The user-login filter on the Fsgs reporting-statements view does not follow the column settings. Hiding or showing the user-login column should show or hide that filter field, as the other column toggles on the same list already do. Today the filter ignores those changes.

The IsShowFilterUserLogin getter asks DisabledColumnsRepository.IsColumnDisabled about the pair NavigationTreeNodes.ReportingFormsFsgs and FsgsColumns.FilterUserLogin. The DisabledColumnsChanged handler raises a property change only when obj.FsgsColumns equals FsgsColumns.FilterUserLogin. The other Fsgs statement-list toggles key their columns under NavigationTreeNodes.RepReportingStatementsList. The user-login filter checks a different node and a different column name. So the filter never sees the setting the user actually changes, and the change event never matches. The column identifiers across Fsgs, Pribevio and Infrastructure are being unified (UserLogin, RouteRegNumber, DocName, State, AllNodes), so the fix is to use FsgsColumns.UserLogin with RepReportingStatementsList in both the getter and the event filter.

Both places need updating together. If only one changes, the filter reads one key while the refresh listens for another. I also need to check the places that still reference the old FsgsColumns.FilterUserLogin and NavigationTreeNodes.ReportingFormsFsgs names. Stored disabled-column rows under the old key will probably stop applying. A test should disable UserLogin for RepReportingStatementsList and confirm that IsShowFilterUserLogin turns false and that a change event for UserLogin raises the notification. It should also confirm that events for other columns do not raise it.